Tutorial progress is stored as bare integers in TutorialMode, and code that checks or sets the current step compares against literal numbers such as 1 through 7 and 100. This is hard to read and easy to get wrong. Give the steps readable shared names in GameConstants.

TutorialSupporter writes the current tutorial step into TutorialMode as a plain integer. The steps run from 1 to 7, and the finished state is stored as 100 rather than 8. Anyone reading a check against 100 has to know that convention. GameConstants already groups named integer values, such as the custom-data positions below this spot, using the same public static int block with a doc comment. I'll follow that pattern and add one named value per step plus one for the finished state. This keeps related values together and matches how the rest of the class is written, so I won't create a separate enum that would need casts wherever TutorialMode is compared.

The jump from 7 to 100 is the value most likely to be misused, so the doc comment should say so explicitly. After that, the places that read or write TutorialMode, probably in TutorialSupporter and wherever tutorial gating happens, need their literals replaced with the new names. The stored values themselves must not change, because existing saved progress depends on them. A test should confirm that each step maps to the same integer as before, and in particular that finishing the tutorial still stores 100.